When a PBX user sets `CallManagerExtensions.ExtensionStatusChecker`, calls ignore it. The router finds the dialed extension and rings it even when the checker would report it as busy. The caller never gets a busy answer, and the dial plan never gets a chance to handle the busy case, for example by forwarding on busy.

The checker should be asked before a found extension is called. A busy extension should not ring, and the call should fail the same way as when a phone answers 486 Busy Here. If no checker is set, every extension should count as available, as it does today.

Today `CallRouter` asks the dial plan for a destination and calls `Connect`. `Connect` records the destination in the routing history, looks the extension up and returns null if the extension is not there. The routing loop in `Route` then marks the attempt as NotFound with a Not Found error, remembers the destination and asks the dial plan again. The single-destination path, which sets `LastRouteParams` and `Dialed` and is probably `RouteWithoutDialplan`, turns a null result into `ExtensionNotFound`. The only way to fail is "not found". Nothing asks whether a found extension can take the call, so the checker on the call manager extensions has no effect.

I'll give the router a settable `ExtensionStatusChecker` and have the call manager copy its own checker into both places where it builds a `CallRouter`. An extension that exists is then checked with `CheckStatus`. If no checker is set, or the checker returns a null result, the extension counts as available, so the old behaviour stays the default. If the extension is missing, the checker is not asked at all.

The loop's code that sets state and error assumes every null from `Connect` means "not found", and that is no longer true. I could have `Connect` return a richer value and let the loop branch on it. It is simpler to let `Connect` write the failure into the route parameters itself, because it is the one place that knows why the attempt failed. A busy extension gets `RoutingState.Busy` and a Busy Here error. Any other status that is not Available is treated as not found. The loop then only records the previous destination and the route set before asking the dial plan again, which lets the dial plan react to busy the same way it reacts to a callee that answered 486. The single-destination path checks the state after a null and returns `ExtensionNotAvailable` for busy instead of `ExtensionNotFound`.

The checker receives a `RouteInfo`, and its `Dialed` must be the destination being tried now. In the dial-plan loop, `routeParams.Dialed` may not yet point at the current destination when `Connect` runs, so I'll let `RouteInfo` take an optional destination that overrides the one in the parameters. Existing callers keep their behaviour. The routing history entry is still added before the check, so a busy attempt is still recorded.

A test should dial through the PBX with a checker that reports one extension as busy. The caller should end in the Busy state with status code 486, the checker should be asked exactly once, and the busy extension's line should never see an incoming call. Other checks, such as the ones for an extension with no checker set or a checker that returns null, would confirm that the default path still connects.